The avisos page code uses cryptic one-letter locals (w, s, a) in the loading method and the item-tapped handler, which makes it hard to read and maintain. The names should say what they hold, with no change in behaviour.

The loading method creates a WebServices instance named w, awaits DameAvisos into a string s, and deserializes s into ListaAvisos using case-insensitive JsonSerializerOptions. The tap handler returns early when e.Item is null. Otherwise it casts e.Item to Aviso into a local a and pushes a new AvisoPage with it. The names w, s and a tell a reader nothing. This is purely a readability fix. I'll rename them to webServices and respuesta. The Spanish name respuesta fits the domain naming already used here, such as DameAvisos and ListaAvisos.

In the handler, the local a is used exactly once, so I can pass (Aviso)e.Item straight into the AvisoPage constructor rather than rename it. The null guard stays before the cast, and the cast still throws the same way on an unexpected type. The try/catch, the serializer options, the null-forgiving operator and the non-awaited PushAsync are all left as they are. No other code references these locals, so nothing else needs changing. A test would only need to confirm that the list still loads and that tapping an item still opens AvisoPage for that item.